In NexusRemoteGraphEngine, several remote calls whose request message has no fields still declare a local variable holding the empty request on one line and then pass it to the client on the next. This happens in the catalog snapshot, vertex count, edge count and vacuum operations. The extra locals add noise and make these simple calls look more involved than they are. The wanted outcome is tidier, more uniform call sites. Behaviour, results and error handling must stay exactly as they are now.

Each of the four operations (GetCatalogSnapshot, TryCountVertices, TryCountEdges, Vacuum) runs inside InvokeWithAmbientDatabase. Inside that callback it creates a new, empty request object, stores it in a local named `request`, calls the matching method on `_client`, and then checks `response.Status` through IsOk, returning Result.Error on failure. The local is used only once, right away, and nothing is set on it. It adds one line of ceremony per call and hides the fact that these RPCs take no arguments.

I plan to build the request inline as the argument to the client call and drop the local. The response variable stays because the status check and the later mapping both read it. I don't want to add a shared helper or static cached request instances. Caching would share one mutable message object across calls, and I'd have to confirm whether the generated client ever touches it. Creating it fresh inline keeps today's one-allocation-per-call behaviour exactly. Request types that carry fields elsewhere in the class stay as they are, because there the local is doing real work.

There are no real edge cases. Evaluation order is unchanged: the request is still built before the call, inside the ambient-database callback, so the database scoping is the same. Nothing outside these method bodies has to change. No new test is needed, but the existing tests for these four operations should still pass. They should cover the success mapping and the non-OK status path that returns Result.Error. If such tests are missing, a quick check that each operation still returns the error from a failing status would guard against a slip while editing.